The library sort code needs to follow an updated sorting API. The asset-type sort option has a new name, and the Sort extension now requires an explicit sort direction. Both library-item sort paths should keep returning name order, ascending as before, with no change in behaviour.

Right now SortByAssetType compares SortType against SortTypes.AssetType. Both SortLibraryItems overloads call Sort(SortTypes.Name) with just the sort kind. One overload takes the ObservableCollection and sorts it in place. The other takes an IEnumerable, returns an empty array for null input, and otherwise returns the sorted sequence. The enum member is being renamed to Type and the Sort helpers are gaining a direction parameter, so these references have to be updated or they won't compile. I'm renaming the reference rather than keeping an alias, so the enum has one name per value.

I'm passing false explicitly. That probably means "not descending", which keeps today's ascending name order. I still need to confirm what the boolean means in the new Sort signature. I also need to check that every other caller of Sort and every user of AssetType in the project is updated, including any XAML bindings. A test should pin ascending name order for both overloads, the empty result for null in the enumerable overload, and SortByAssetType being true when SortType is Type.